Merging customer accounts should only go ahead when every account being merged uses one currency and the target is a separate account. A mixed-currency merge or merging an account into itself would corrupt ledgers. This rule needs a test so it cannot quietly break.

The customer merge relies on `CustomerMerge.AllSameCurrency`, which takes the list of source `CustomerFunctions.Customer` records and the target. It should pass only when the merge is coherent. Two things can go wrong. Sources can carry different `CURRENCY` values, such as 1 and 2, so their balances cannot be combined. The target can also appear in its own source list, which would make the merge fold an account into itself. The function's name suggests only the currency rule, so the self-merge case is easy to lose if someone later narrows it to a pure currency comparison. It is worth pinning both down explicitly.

I'll add a fact in `Issue6Tests` with three customers. ANN01 and CAT01 (the target) have `CURRENCY` 1, and BOB01 has 2. The test asserts three cases. A single sterling source with a sterling target is accepted. Sterling plus euro sources are rejected. A list that contains the target itself is rejected, even though every currency matches. The target shares its currency with ANN01, so the last assertion can only fail because of the self-reference and not because of currency. I'll leave the case of one source whose currency differs from the target's for now, rather than guess at behaviour the code may or may not have.